The phone-binding panel's code is harder to read than it needs to be. Every listener registration and removal wraps a method in an explicit delegate constructor. The HTTP callbacks copy `msg.msg` into a throwaway local before using it. The bind request passes its result handler through a redundant cast-style wrapper. None of this changes what the panel does, but it clutters reviews and hides the real logic. I want the file tidied to match the cleanup going on elsewhere in the project, with exactly the same runtime behaviour: the same listeners, the same messages and the same error handling.

The panel's Display path clears and re-attaches handlers on GetCaptchaBtn, BindBtn, and the NickNameInput, PhoneNumInput and CaptchaInput fields. It also resets UserAgreement. Each registration is written as `new UnityAction(this.OnX)` or `new UnityAction<string>(...)` or `new UnityAction<bool>(...)`. Hiding removes the two button handlers the same way. The bind click calls `HttpWrapper.BindMobile` with `new Action<HttpWrapper.HttpMsg>(this.BindResult)`. The captcha reply and bind reply handlers both copy `msg.msg` into a local (`msg2`, `text`) and then use it. This is all noise. The compiler does the method-group conversion itself, and the locals add nothing.

I'll pass method groups directly to AddListener, RemoveListener and BindMobile, and inline `msg.msg` where the locals were. This matches what's happening in neighbouring files. There, an explicit `(Action<HttpWrapper.HttpMsg>)` cast around a lambda is being dropped, and `Action action = obj` style aliases are being folded away. I'm keeping the structure of each block as it is. The RemoveAllListeners-then-AddListener ordering stays, because the existing comments explain that it prevents duplicate handlers. I'm also keeping the existing order of setting `text = string.Empty` and `isOn = false` relative to attaching listeners, since those comments depend on it: the reset must not fire the change handlers or UpdateBindBtn.

The one place I want to think twice is RemoveListener in Hiding. Both the old `new UnityAction(this.OnGetCaptchaBtnClicked)` and the new method-group form build a fresh delegate instance. So whatever matching RemoveListener does, it gets the same kind of argument as before. C# delegate equality is by target and method, and UnityEvent probably matches removals the same way. Either way, the removal behaves as it did. I won't try to "fix" the fact that Display uses RemoveAllListeners while Hiding removes specific listeners. That's outside a readability cleanup.

Method-group conversion also needs the target to be unambiguous. OnNickInputChange, OnMobileInputChange and OnCaptchaCodeChange must each have a single overload that fits `UnityAction<string>`, and OnAgreementToggle must fit `UnityAction<bool>`. For BindMobile, the fourth parameter has to resolve cleanly to `Action<HttpWrapper.HttpMsg>` alongside the inline `delegate (string err)` error callback. If HttpWrapper has overloads of BindMobile with a different callback shape, the bare method group could become ambiguous, so I'll let the compiler confirm it. The captcha-reply branch keeps its exact conditions. When the code isn't "200" and the message isn't "success", it writes the message to MsgText and stops the coroutine. The only difference is that it now reads `msg.msg` twice instead of through a local, and that has no side effects.

Nothing outside this file needs to change for it. The other files in the same sweep are independent renames and inlinings. The lines after the UserAgreement block still assume GetCaptchaBtn, MsgText and BindBtn are assigned, as the existing comment says. That stays as it is.

Testing should show that nothing moved. Calling Display twice and clicking each button should invoke its handler once. Typing in each input should trigger the matching validation, but the initial clearing should not. After Hiding, the button clicks should no longer reach the handlers. A non-200, non-"success" captcha reply should put its message in MsgText and end the countdown. A failing bind reply should show `msg.msg`, and a network error should still show the "当前网络不佳，请重试" window.